The domain layer no longer builds against the updated core hotkey model. Keyboard hotkeys now carry the model's own key type instead of a DirectInput key, and the mouse-button values have new names. Unity hotkey conversion must compile again and map the same keys and buttons as before.

Right now the Unity hotkey converter passes the key taken from a `HotkeyComponent.Keyboard` straight into `UnityKeyCodeConverter.FromDirectInputKey`. The mouse branch checks `button > MouseButton.Unknown && button <= MouseButton.Button5`. Neither compiles once the model changes. The key is no longer a `SharpDX.DirectInput.Key`, and the mouse enum now uses `None` and `XButton2`. I could rewrite the converter to work on the model key type directly. A cast to `SharpDX.DirectInput.Key` is the smaller step, and the reverse path (`ToDirectInputKey`) gets the matching cast. That only holds if the numeric values of the two key enums line up, which I still need to confirm.

The mouse range check depends on enum order: `None` first, then `Left` through `XButton2`. If that order holds, the behaviour is the same as before. Anything outside the range still returns -1 instead of the converter's `KeyCode.None`. I'll update the comment to match. The `IntegrationOverride` using looks unused and can go. Tests should pin keyboard round trips, `Left`…`XButton2` mapping to `Mouse0`…`Mouse4`, and -1 for `None` and out-of-range buttons.